The recycler adapters take a bare -1 to mean "no header" or "no footer". That magic number is repeated in constructor defaults and call sites throughout the Android views, so readers cannot tell what it means. I want that meaning named in one place and used everywhere, with no change in behaviour.

Today MvxRecyclerAdapterWithHeaderAndFooter sets HeaderLayout or FooterLayout only when the passed layout id is greater than -1. Every subclass repeats -1 as a header argument: PagingMvxRecyclerAdapter, RefreshRecyclerAdapter, CommentMvxRecyclerAdapter, MainPagingAdapter, NotificationsPagingMvxRecyclerAdapter and GroupingPagingMvxRecyclerAdapter. Call sites such as the news fragment do the same. The sentinel's meaning lives only in a doc comment. I'll put named constants for the header and footer cases on the base adapter and use them in the comparisons, defaults and callers.

Subclasses inherit the constants, so the news fragment can write PagingMvxRecyclerAdapter.HeaderLayoutNotUsed. The constants must keep the value -1, or the `>` checks and existing behaviour would shift. They also have to be compile-time constants, since they are used as optional-parameter defaults. The noDataTemplateId default of -1 is a separate concept and stays as it is. A test should confirm that passing either constant leaves HeaderLayout and FooterLayout unset, while a real layout id is still applied.